The selection code in the sub-object tooling still refers to geometry-specific topology values such as MeshFace, PolyVertex and PolyEdge. TopologyType now describes topology generically, with a single Face, Edge and Vertex used across meshes, Sub-D control meshes and sketches. This code needs to use those generic values so that it builds again. Face, vertex and edge selection on Sub-D and mesh objects should keep behaving exactly as before.

This file still uses the old family-prefixed TopologyType members. When a Sub-D is merged into its parent mesh, the code asks AbstractMeshSelection.CreateSelection for TopologyType.MeshFace and casts the result to MeshFaceSelection, so that only the newly merged faces are selected. The selection-reset switch has a PolyVertex case that installs a fresh PolyVertexSelection on SubDExec. The symmetry-aware select-all branches compare currentSelectionType against PolyVertex and PolyEdge before walking the control mesh's vertices or edges. The enum is being collapsed to generic Face, Edge and Vertex, and the poly selection factory, the mesh object and the sketch object are switching to those names. Because this file still names the old members, it will not compile.

The fix is a direct one-for-one rename: MeshFace becomes Face, PolyVertex becomes Vertex, and PolyEdge becomes Edge. I am not adding any mapping layer, because meaning now comes from which executive owns the selection rather than from the enum value. One point to confirm is that the mesh selection factory returns a MeshFaceSelection for Face. If it does not, the cast yields null and the face selection on the merged mesh breaks, so that needs a look. I also need to make sure no switch in this file now ends up with two labels that share the same value, which would be a compile error. A test should merge a Sub-D and check that only the new faces, counted 1-based from preMergeFaceCount + 1 through postMergeFaceCount, end up selected. It should also run select-all for vertices and for edges with symmetry turned on.